The editor's laser tool currently offers Laser2 as a second selectable button next to Laser. Laser2 is only the wall variant that the tool places by itself on a wall cell, so it should not be a separate choice. The tool should expose just Laser, while still putting the wall variant on wall cells.

The mode-to-button mapping pairs "LEM_putLaser" with Types(Laser, Laser2), so the laser tool gets a button for each. The trouble is that LEM_PutLaser's SetMode works out currentType as the button index plus (int)Laser. A Laser2 button therefore lands on whatever type sits at that offset, and the tool already produces Laser2 when it places a laser on a wall cell. Other single-type tools, like Wall_Blockad and MissionTaskKey, already pass the same type twice to Types. I'll do the same here with Laser, Laser, and add a comment so nobody adds Laser2 back. The "offset from Laser_240" comments in LEM_PutLaser are stale, so they should say Laser.

In the editor test, the ("btn_putLaser", T.Laser2) entry has to go, since no button will place it anymore. A new check should draw a Wall_Single at a cell, use the laser tool on that cell, and assert that Laser2 ends up there. That pins down the wall-variant behaviour.